Items whose data type is written in upper case, such as "INT32" or "UINT16", are not recognised as integer types when the application runs under some locales, such as Turkish. They should be classified the same way on every machine, regardless of the user's regional settings.

Right now the conversion code lower-cases `item.DataType` with `ToLower()`, which uses the current culture, and then checks `StartsWith("int")` or `StartsWith("uint")`. Under a Turkish culture, an upper-case "I" lower-cases to a dotless "ı". So "INT32" becomes "ınt32" and misses the "int" check. Likewise "UINT16" becomes "uınt16" and misses the "uint" check. These values then skip the integer branches and end up wherever the chain falls through. Switching both checks to `ToLowerInvariant()` makes the mapping independent of the culture. I prefer this to a culture-aware comparison because the type names are fixed identifiers, not user text.

The earlier branches, such as the one that leads to `FloatValue`, probably use the same `ToLower()` pattern and need a look too. A test should set the current culture to tr-TR and check two things. "INT32" should produce an `IntValue`, and "UINT16" should reach the unsigned branch. Mixed-case and already lower-case names should still map the same way.